Some ebook files get the wrong metadata when renaming. An FB2-style series entry without a semicolon yields no series name. On AZW3 files, a publisher record that comes before the real description record takes the description's place. On PDFs that were edited and saved again, the title and author come from the stale, original Info object, not the updated one. When the Info object cannot be found as a plain object, the catalog-based reader reads an unrelated dictionary. The reader should take the right values in each case, so that generated file names reflect the book's actual current metadata.

I'm starting with the FB2 sequence meta. The code expects content like "Name; number=3". It takes SeriesNum from after '=' and Series from before ';'. Without ';', the Series Substring throws and the empty catch swallows it, so Series is never set. Without '=', IndexOf returns -1, so the +1 makes SeriesNum the whole content. Both cases are wrong. I want to guard each part. SeriesNum is taken only when '=' is present, and otherwise keeps what it already had. Series becomes the text before ';' if there is one, and the whole string if not. One edge case remains: content with '=' but no ';' puts the whole string, "number=" included, into Series. That is still better than leaving Series empty, and the well-formed case behaves as before.

In the AZW3 EXTH loop, case 104 (publisher) writes into Description when Description is empty at that moment. Per the comment there, a description record that comes later is then skipped, so the result depends on record order. I don't want to change how the description record itself is handled. Instead I keep the publisher in a local string declared before the loop. Only the first publisher value is kept, because of the IsNullOrEmpty check on the local. After the loop, I copy it into Description only if Description is still empty. That keeps the publisher as a fallback but gives a real description priority whatever the record order.

For PDFs, readPdfMetaData resolves the trailer's Info reference by searching for "N 0 obj" with a \b boundary, so object 12 doesn't match inside "112 0 obj". It takes the first match in the file. Incremental updates append redefined objects at the end, so the first match is the oldest version. Writing a proper xref parser would be the thorough fix, but the reader is a regex scan throughout. Adding RegexOptions.RightToLeft to the same pattern finds the last definition with a one-flag change, and the \b anchors still hold. readPdfMetaFromCatalog has the same first-match search, so it gets the same flag. This is still a heuristic, and a stray "12 0 obj" inside a later stream could in principle win. I accept that for this scan.

readPdfMetaFromCatalog has a second problem. When the Info dictionary lives in an object stream, there is no plain "N 0 obj" text and the match fails. A failed Match has Index 0, so the "<<" search starts at the file's beginning and grabs whatever dictionary comes first. Reading a title out of that is wrong. If there is no "<<" at all, startInfo is -1 and the ">>" IndexOf throws. When the match fails I set the segment to an empty string. startInfo still gets computed, but nothing reads it before the "/Title (" search reassigns it. The title search in the empty segment then yields -1. I need to check that the code after it treats -1 as "no title", not as an offset, and I suspect it already does for files without a title.

I leave the single-space "/Title (" limitation alone; it is a separate issue. The FB2 try/catch stays as it is. The new guards make it mostly unnecessary, but it still covers a missing content attribute.

Tests should cover these cases. FB2 content "Name" gives Series "Name" and leaves a previously set SeriesNum untouched. "Name; number=3" still gives "Name" and "3". For AZW3, a publisher record followed by a description record ends with the description, and a publisher alone ends up in Description. For PDFs, a file with an incremental update that redefines the Info object yields the updated title. A file with both objects 12 and 112 still resolves 12 correctly. In the catalog reader, an Info object stored only in an object stream yields no title and does not throw.